Removing a layer from a layered element such as a wall, floor, ceiling or foundation leaves the remaining layers pointing at the wrong materials. After deleting a layer in the middle, every layer below it can show its neighbour's material, or point past the end of the material list. Each layer that survives a removal should keep the material it had before, matched to its new position. The default-material calls in the same code should keep working regardless of how the material database names its optional parameters.

When a layer is removed, the code takes out the entry at `index` from both `materials` and `layers`, so the two lists stay aligned by position. It then walks the layers from `index` to the end and decrements `LayerIndex` on each. The comment above that loop says the same: later layers get their `LayerIndex` reduced by one to match their new position.

The problem is probably that `LayerIndex` is the wrong field. The link from a layer to its entry in `materials` looks like it runs through `MaterialIndex`, which the loop never touches. After a removal the material list has shrunk, but every later layer still holds its old material position. A layer that was third now sits second but resolves to whatever is third in the shorter list, which is the next layer's material. For the last layer that position is now off the end of the list. So the loop should decrement `MaterialIndex` instead, and the comment should say so, so that nobody swaps it back.

I considered decrementing both fields. That would need confirming what `LayerIndex` means and whether anything still reads it, and the change to `BaseLayer` elsewhere may rename or drop it. Adjusting only the field that points into `materials` is the smallest change that fixes the mismatch. If `LayerIndex` survives and is meant to track position, that needs a separate look.

The `CreateMaterial` calls for the default materials (foundation, wall layer, ceiling, the floor top and bottom, internal cladding, and the default layer in both the setup path and the insert path) pass `single: false, doMethodFireAdd: true` by name. Named arguments break at compile time as soon as the parameter names change, and the parameters are probably being renamed alongside the other changes. Passing `false, true` by position keeps the same values with no dependence on names. The risk is order: this is only correct if `single` is still the first of those two parameters and `doMethodFireAdd` the second. I need to check the current `CreateMaterial` signature, including any overloads a two-bool call could now bind to, before relying on it.

For edge cases, removing the last layer means the loop starts at `layers.Count` and does nothing, which is right because nothing follows it. Removing index 0 shifts every remaining layer down by one. Removing when only one layer exists leaves both lists empty. The insert path puts a new `BaseLayer` and a new default material at `index` but does not touch the indices of the layers after it. Whether those layers' `MaterialIndex` values are rebuilt somewhere else still needs a look, since they would otherwise be off by one the other way. I also need to find every other reader or writer of `LayerIndex` in the project to see what it still means after this change.

A test should build an element with three layers, each with a distinct material, and remove the middle one. It should then assert that two layers and two materials remain, that the layer now at position 1 has `MaterialIndex` 1, and that this resolves to what was originally the third material. A second case should remove the last layer and confirm the remaining layers keep their indices. A third should remove the first layer and check that every remaining layer's index dropped by one. A separate check should confirm that the default-material setup still produces a material for each layer type with the same settings as before.